On the collector's cell-inventory screen, a barcode scan can open the product inventory screen. When that screen reports that the inventory was closed, this screen closes as well. However, it then tells the caller the scan was invalid, so the caller never learns that the cell was closed. The closed result needs to reach the caller intact. The position-type and collector-return values this screen compares against have also been renamed across the project, so the screen must keep its current behaviour under the new names.

Today the scan handler walks the cells. When it finds the scanned one, it opens MWMS.ShowFrm.InventariarProduto. If that returns ENCERRADO, the handler copies the type into RetornoForm, calls this.Close() and breaks out of the loop. After the loop, the handler unconditionally sets RetornoForm.Tipo to INVALIDO. The existing comment admits this: the assignment runs after this.Close() too, so the final type is INVALIDO even when the product screen said the inventory was closed. Close() does not leave the method, so the ENCERRADO the handler just stored is overwritten before the caller reads it.

The smallest honest fix is to leave the handler right after this.Close() in that branch. Then the trailing assignment only runs for scans that keep this screen open. I considered two alternatives. One is moving the default assignment to the top of the handler. The other is wrapping it in a check on whether the form is closing. Both spread the "what did this scan produce" logic across the method. An early return keeps the rule local: closing means the result is final. The existing break becomes unreachable on the closing path but still ends the loop for other results, so the rest of the flow is unchanged. I will also rewrite the comment on the trailing assignment so it says it covers only scans that leave the screen open.

The second part is the rename. Elsewhere the collector return values are now Encerrar, Nenhum, Voltar and NaoLocalizado, and the position types include Palete and Caixa; the separation screens already use these names. In this screen, ENDERECAMENTO becomes Palete and KIT becomes Caixa in the header setup. ENCERRADO becomes Encerrar in the scan handler, the mount-box button, the close-cell button and the check that closes the screen once BusinessInventarioWMS.GetInventarioWMS_Celula returns null. INVALIDO becomes Nenhum as the default for a scan that leaves the screen open. I should confirm that Palete and Caixa carry the same meaning that ENDERECAMENTO and KIT had here: palete and kit positions showing the panel and labels. The comment above the header block still mentions the old names and probably needs rewording too. While I am in the file, I will drop the using directives for the SELRANEX, CRUD, grid, restriction and similar namespaces. The rest of the file does not appear to use them, but I need to check that it still compiles without each one, since some of those namespaces may have moved.

Some edge cases to keep in mind. A scan that matches no cell still ends with Nenhum and the screen stays open, same as before apart from the name. A product-screen result other than Encerrar also keeps scanning open with Nenhum. The button handlers are separate methods and never reached the trailing assignment, so their behaviour only changes by name. The else branch after the mount-box call is not touched.

Callers of this screen probably compare its return against the closing value to decide whether to leave the inventory flow. Those comparisons need a look to make sure they use the renamed members. They may also have been working around the INVALIDO result, and such a workaround would now be redundant.

A test should pin down that a scan where the product screen returns Encerrar leaves RetornoForm.Tipo as Encerrar and closes the form. It should also cover a scan where the product screen returns anything else, and a scan that matches no cell; both should leave Nenhum and keep the form open. Finally, it should check that Palete and Caixa positions show the panel and label, and that other types keep the designer defaults.